The level states in Game.Level carry small bits of noise. One is an explicit (ushort) cast on a literal. Another is a one-use local that only holds a camera offset. I want these written inline so the code reads directly, with no change to camera behaviour, so the states are easier to follow and maintain.

In this state the follow target is built with new TransformedObject((ushort) 0). Right after that, its mInternalTransform is pointed at the last trinket's static model transform. The cast adds nothing to a constant zero, because a constant int that fits converts to ushort on its own. I should check that no TransformedObject constructor overload would win over the ushort one for a plain 0. If there is none, the same constructor is picked. In the player-follow path, targetOffset is a local Vector3(0, 4, 16) that is used only once, for mTargetOffset, so I can build it in place.

This is the same cleanup I'm doing in the sibling states, where locals like musicCue, gameMenu, parent and ourParent go away. So the camera must behave exactly as before. The offset stays (0, 4, 16) and SnapToTarget is still called after both fields are set. A test or manual check should confirm the camera snaps to the same spot and still follows the trinket transform.